The roof parameter classes compare `_Roof.SlopeType` against bare numbers (0, 1, 2) throughout their visibility and validation logic. Nothing at the call site says that 0 means the slope is entered as a real length L, 1 as a percent, and 2 in degrees. The same holds for roof edge type codes such as 2 and 4. Readers have to memorise the mapping, and a wrong digit silently shows the wrong field or skips a range check. The comparisons should read by meaning and still behave exactly as they do now.

Right now every slope-dependent decision in this roof class rests on a literal. HideParams shows ALFA when SlopeType is 2, ALFA_PROC when it is 1, and L when it is 0. The bay slope lengths BAYLDOWN, BAYLUP, BAYLLEFT and BAYLRIGHT are gated on 0, while BAYALFA and BAYALFA_PROC are gated on 2 and 1. The check methods follow the same pattern. CheckL, CheckBAYLDOWN and its siblings, and the A/B width checks that rebuild L from TriagleBase and cos(ALFA) all branch on 0. CheckALFA and CheckBAYALFA branch on 2, and CheckALFA_PROC and CheckBAYALFA_PROC branch on 1. The only thing telling a reader what those numbers mean is scattered comments like "In type 0".

The problem is not a wrong result today. It is that the meaning lives only in people's heads. The same mapping is repeated across several roof classes. One of them even casts to byte before comparing, which hints that the property's type has been handled inconsistently. Swapping a 1 and a 2 compiles fine and quietly pairs the degree range check (4–65) with the percent field, or the reverse. Edge types have the same issue elsewhere: 2 is a gutter and 4 is a valley.

I want named values for the slope modes, Real for 0, Percent for 1 and Degree for 2, and the comparisons should cast them to int. SlopeType on the roof appears to be numeric, and I don't want to change that property's type here. It is probably persisted and passed across the service boundary, so changing it would ripple into serialization and callers. Casting at the comparison keeps each expression's semantics identical while making its intent readable. I'd rather not add helper methods like IsDegreeSlope either. That would be a larger surface for the same gain, and the enum reads fine inline.

The mapping has to be exactly 0 = Real, 1 = Percent, 2 = Degree. Otherwise visibility and validation flip. The existing pairings confirm it: L appears with 0, ALFA_PROC and its 7–100 range with 1, and ALFA and its 4–65 range with 2. The order-dependent block in HideParams must keep its sequence, since each line reads the Visible flags set above it. I only touch the slope condition, not the ordering or the ParControlValue terms. Comments that say "type 0" or "slope type 2" can stay, though they now sit next to named values.

Other roof classes need the same treatment, including their HideParams and CheckL or CheckL2 style methods. In the class that casts to byte, comparing against an int-cast enum is still a plain numeric comparison, but I should make sure it compiles cleanly there. The edge-type fix-up that turns gutter edges with fewer than two referenced outlines into valleys should use named edge types too. The enum definitions themselves need a home where all these classes can see them.

A test should pin the behaviour, not the spelling. For each slope mode, it should assert which of ALFA, ALFA_PROC and L are visible. It should check that an out-of-range ALFA errors only in degree mode and an out-of-range ALFA_PROC only in percent mode. In real mode with bays enabled, only the first of BAYLDOWN, BAYLUP, BAYLLEFT and BAYLRIGHT in that order should be visible. Running these before and after should give identical results.